The icon database's lookup by image name is long-winded, repeating guards that the other database and the load helpers are also losing. It should read as a short find-or-create: return the cached entry, or load the sprite once, store it and return it.

Right now GetByImageName creates Items if it is null, walks the list with a foreach, skips null entries, and only then builds a new CharIconDbItem whose Icon comes from Resources.Load with a null name turned into an empty string. I want one Items.Find on ImageName, with the create-and-add branch only when nothing matches, and a single return. GameCardDbItem's lookup gets the same shape so the two stay in step.

This means Items must never be null and must hold no null entries. Otherwise Find throws, or the lambda dereferences null. Items is probably initialized where it is declared, but I still need to check that, and check how serialized data fills it. A test should pin down that a repeated name returns the same instance without a second Resources.Load, and that a null imageName still produces and caches an item.